The SelectedFrictionMethod enum carries a long tail of alias members, such as Darcy_Weisbach, Colebrook_White, UniformRoughness, ColebrookWhite, DarcyWeisbach and Colebrook. They exist only because the worksheet forms each spell the two Darcy-Weisbach methods differently. Some aliases are plainly misleading: Chezy and Darcy map to Colebrook-White, and Rigid and Flexible map to the Darcy-Weisbach methods. This makes the enum confusing and easy to misuse. The aliases should go, and every form should refer to the two Darcy-Weisbach methods by their real names. Behaviour should stay the same.

In this box-section form, three places test the friction method. The first builds the clipboard text and adds viscosity, friction factor and Reynolds number. The second sets up controls when the form opens and rebinds fdcRoughness to RoughnessHeight and shows fdcKinematicViscosity. The third is the handler that does the same when the method changes. All three compare against Darcy_Weisbach and Colebrook_White. Those are aliases in the enum that resolve to DarcyWeisbachSwameeJain and DarcyWeisbachColebrookWhite, so the logic already works. The only problem is that it depends on names I want to delete from SelectedFrictionMethod.

Removing the aliases is the goal. Once they are gone, every form that uses one stops compiling, so each has to switch to the canonical members. That covers this box form and the circular, parabolic and triangular forms, which use DarcyWeisbach_Colebrook, UniformRoughness/ColebrookWhite and DarcyWeisbach/Colebrook. The triangular form also compares against WorksheetSolveFor.SolveForDischarge, and that changes to WorksheetSolveFor.Discharge. I need to check whether that rename stands by itself or depends on other changes. Any other forms I haven't touched yet probably need the same switch. Because each alias had the same underlying value as its target, swapping names changes no comparison result. Serialized integer values are also unaffected.

I could keep a few aliases marked obsolete. That would keep the misleading ones like Chezy and Rigid in existence, though, so a clean removal is better. A test should check that selecting either Darcy-Weisbach method binds roughness to RoughnessHeight and shows viscosity. It should also check that any other method, for example Manning, binds RoughnessCoefficient and hides viscosity. Finally, it should confirm that the copied text includes the viscosity lines only for the two Darcy-Weisbach methods.